The R3D project "reveal one" command, editor.projectRevealOne, is only exposed contextually. That keeps it out of places that list or invoke commands more broadly. Its editor type is also referenced by a bare interface name that may not resolve unambiguously. It should be publicly exposed and should bind to the editor's main-editor interface.

R3DRevealOneCommand is marked with CommandExposure.Contextual today. Its generic argument and constructor parameter both use the unqualified IMainEditor. The sibling project commands (open, relink, modify, add component source) are all moving to CommandExposure.Public and to RhinoCodeEditor.Aspects.IMainEditor. Probably more than one IMainEditor is now reachable from this namespace, so the bare name is ambiguous or binds to the wrong type. Fully qualifying it is the narrowest fix and avoids reshuffling using directives. Removing a using, as the add-source file does, would risk breaking other references in this file.

Only the attribute exposure and the two type references change. The parameterless constructor and the linked-component reveal logic stay as they are. I still need to check that ProjectRevealOneCommand constrains its type parameter so it accepts the Aspects interface. A test should confirm that the command registers under editor.projectRevealOne with Public exposure and constructs with an Aspects IMainEditor.